Across the guide code, several parameter and local names say nothing about their purpose: `i` for an on/off flag, `VARIABLE`, `temp`, `str`, `SentOver1`. They should carry meaningful names, and a stale comment should be corrected. This keeps the guide system readable without changing behaviour.

In this arrow component, `Active(bool i)` forwards the flag to `GetComponent<Stall.Stall>().view.ShowGuide(i)`. The name `i` reads like a loop index, not a show/hide switch. The same `Active(bool i)` signature is declared on the guide interface and implemented elsewhere, where it sets `addCanvas.overrideSorting`. So I rename the parameter to `active` in the interface and in every implementation together. C# doesn't require matching parameter names, but a caller using a named argument `i:` would break, so that is worth a search. I also tighten the `Start` comment: `move3DObjectPos` is assigned but never read, and the comment should just say that.

I'm not going to remove `move3DObjectPos` or restructure anything. This pass is purely cosmetic. Nearby, the same kind of cleanup applies: `VARIABLE` becomes `arrowId`, `temp` becomes `focusGuide`, `SentOver1` becomes `SendOverAfterDelay`, and the `str` local in `SendClickTarget` is inlined. No behaviour changes, so the existing guide flows just need to compile and run as before. A quick check that arrows still show and hide and that canvas highlighting still toggles is enough.